After an export, the app opens the export zip's folder with Process.Start. Under Mono this throws a Win32Exception because Mono cannot open a directory, and the export step fails after the zip has already been written. Opening the folder should stay a convenience: if it fails, the export should still finish normally.

Right now, after the export-success message, the code checks that FichierExportZip.DirectoryName exists and calls System.Diagnostics.Process.Start on that folder. On Windows this opens Explorer. Under Mono there is no shell association for a directory, so Process.Start throws System.ComponentModel.Win32Exception. That exception escapes before EtablissementSrv.Enregistrer saves Etat.EtabEnCours, so the finishing steps after the export never run.

I'll wrap only the Process.Start call in a try/catch for Win32Exception and add a short comment saying Mono cannot open a folder. I won't catch every exception, so that real failures still surface. I also won't try to detect the runtime or call xdg-open myself, which would add platform-specific code for a minor convenience. The Directory.Exists guard stays in place. This is hard to unit-test because it depends on launching a shell. At most I'd check by hand that an export under Mono reaches the Enregistrer call.